Three things in this panel misbehave. Deleting nodes that include the room currently selected in a combo box sets off the selection-change handling partway through the cleanup. Pressing the copy-to-clipboard export button when the mask has no bits set throws, because the text is empty. Saving the export to a file fails silently, so the user never learns it was not written. Deleting should stay quiet, an empty copy should do nothing, and a failed save should show the error.

OnNodesDeleted walks e.Ids and removes each matching item from cb_AvailableRooms and from the second list, breaking right after Remove. When the removed item is the selected one, the combo box's selection changes, and the selection handlers run in the middle of the removal loop. I want them to ignore these changes. The m_RefreshComboBoxes flag, which those handlers are meant to respect, is the way to do that. I clear it before the outer loop and set it back to true afterwards. I still need to confirm that every handler involved really checks it. I considered detaching the event handlers instead, but the flag covers all of them with one pair of assignments.

For ExportCopyButton, Clipboard.SetText throws on an empty string, and UpdateInformationString returns one when the mask has no bits set. I call it once, keep the result, and copy only when its length is above zero. Otherwise nothing happens. I prefer this to catching the exception, because the empty case is known in advance.

For ExportDataButton, the bare catch swallows any write failure. I catch Exception and show ex.Message in a MessageBox, with saveFileDialog.Title as the caption and an error icon. The comment then needs rewording so it no longer says the failure goes unreported.

Tests should check three things. Deleting the selected node must not fire a refresh. Copying with an empty mask must not throw and must leave the clipboard unchanged. A write to a read-only or locked path must produce an error message.